The custom message box and the other custom-chrome windows each start with their own empty resource dictionary, so window templates and styles don't use the application-wide resources. They should use the resources the application already loads, so every window looks consistent without duplicated resource setup.

Right now this message-box window creates its field myWindowResouce as a fresh, empty ResourceDictionary, next to myTemplate. Anything it looks up there, probably the window's ControlTemplate, only resolves if the dictionary is filled separately per window. The likely result is either failed lookups or a separate copy of resources the application already holds. I'll point the field at Application.Current.Resources, so it reads from the shared dictionary. I'm doing the same in AboutWindow, FeedbackWindow, SetProxyWindow and the other windows with this field, so the pattern stays uniform. I'm not adding new loading code to each window, because that would keep the duplication. The UpdateModules import is unused here, so I'm dropping it.

Three things need a look. Any code that assigns Source or adds entries to myWindowResouce would now change the application-wide dictionary, so I have to check for that. Application.Current must exist when these windows are constructed, which could fail in a test host. Key names must match what the application resources actually contain. A test should open the message box, confirm its template resolves and the chrome renders, and confirm Result is still set when the box closes.